In the friends feed component, the field holding the rows for the displayed list is called `friendships`. It actually holds the GameObject rows built for each friendship, not Friendship data, so the name misleads anyone reading the loading and update code. The field should be renamed so it says what it holds. The feed's behaviour must stay exactly the same.

The field is a List<GameObject> that the load method creates fresh each time. For each Friendship in the "facebook" and "accepted" entries, the code makes a row object, sets the row component's Friendship when that component is present, and adds the object to the list. UpdateList then empties the VerticalList and passes it this list through AddElements. Because the loop variable `f` is a Friendship and the row component also has a Friendship property, a field named `friendships` reads as if it held the data and not the UI rows. `friendRows` says what it contains and matches the existing local `friendRow`.

This is a pure rename inside one class. The field has no access modifier, so in C# it is private and no other class can use it. I am doing the same kind of cleanup elsewhere, replacing vague names like `fillSpeed`, `r`, `f` and `specialRound` with ones that say what the value is. No logic changes. The comments about the missing-key exception and the empty list still hold. Nothing new needs testing beyond the feed still filling and emptying the same way.